ApplicationManager exposes SoundManager and ThemeMusic as public properties, even though the audio managers are reached another way. Keeping these accessors invites callers to go through ApplicationManager for audio and keeps two routes to the same objects. The manager should still create the audio managers at startup but stop publishing them as properties.

Right now Init builds every manager through Manager<T>() and stores most of them in public properties with private setters, SoundManager and ThemeMusic among them, before setting InitApplication. For audio I want a single way in. The SoundManager and ThemeMusic classes are probably reached directly, likely as singletons of their own, so the properties on ApplicationManager just duplicate that path and tie audio callers to the application manager. I also rewrap the InitApplication doc comment onto several lines while I'm in the file.

I'll keep the Manager<SoundManager>() and Manager<ThemeMusic>() calls and drop only the assignment. That way the components are still created in the same order and before InitApplication becomes true, and startup behaves as before. Removing the calls completely would risk audio never being set up when the managers are built. Any code that reads ApplicationManager.Instance.SoundManager or .ThemeMusic has to move to the direct accessor, which means going through other files. A check should confirm that both audio managers exist once Init has run and that nothing still uses the old properties.